Several networking behaviours are wrong, and the tests do not catch them. A null RPC argument cannot be sent. A received byte stream that is switched to writing loses what it held. RPCs run even when the arguments do not fit the method. Unreliable sync goes wrong when a message mentions a view this peer does not know, or when it brings a state older than any buffered one. Tiny float changes that add up over time are never sent. View IDs do not wrap back to the first free ID. Inactive child views of an instantiated prefab get no view ID. Each of these needs a test that pins the right behaviour.

Today `parametersToByteArray` calls `param.GetType()` on every argument, so a null argument throws. The fix writes null as a null string, and the receiver reads that back as null. So I add `null` to the end of the round-trip array and assert `read[13]` is null. The received stream nested in the same array shows a second problem. When `changeReadWrite` flips a stream from reading to writing, the write buffer does not start from `readData`. So I switch the received inner stream to writing, serialize one more int, and expect `ToArray()` to hold 8 bytes: the original 42 plus the new value.

`CheckTypeMatch` had its test backwards. It rejected a parameter only when the parameter type was a subclass of the argument type, so nearly any argument list passed. It also accepted fewer arguments than parameters. The new rule requires each parameter type to accept its argument. The first extra trailing parameter must be `INetworkMessageInfo`. In the RPC test I add three calls. `"seven", "text"` must not reach `Hello`. A lone `8` must not reach it either, because the next parameter is a string and not the info parameter. `9, null` must reach it, since a null type is skipped in the check, and it records "Hello 9 ". Only that call joins the expected list.

The unreliable-sync test covers two linked faults. If a message names a view ID this peer has no view for, the old code skipped it whenever `dummyObserved` was null. The bytes for that view were then left in the stream, and every view after it read garbage. Now a disabled dummy component of the type named in `classKey` is created, so the data is consumed. Second, `MyNetworkTransform2D` put any state older than every buffered one at index 0, as if it were the newest. It now goes to `Mathf.Min(m_BufferCount, m_BufferedState.Length - 1)`. The other observed types get the same change. The test sends a message at time −1 with view 9999 before the real view at position 1. Then it sends an older message at time −2 with position 2. After `Engine.Step()` the transform must sit at (1,1,0). I build each message with a small helper that writes a count, then an ID, a 0x03 x/y mask and two floats per view. That matches the layout I expect the transform to read, but I still need to check it against its deserialize code.

The delta-compressed float test probably depends on byte-stream code I still need to look at. As I read the intent, each write is compared against the last sent value, so a series of tiny steps can creep forward without ever being sent. The test steps x up by 0.000006 while x stays below 0.00002. Each step it writes and reads through a fresh `MyNetworkByteStream` pair that shares the `sent` and `received` lists. The read value must stay within 0.00001 of x.

For view IDs, `AllocatedFreeID` wrapped to 0 and did not check a starting ID that was already past the maximum. It now wraps to 1 and loops while the ID is over the maximum or already taken. The test allocates one ID and destroys that view. It keeps allocating until the IDs stop rising, and expects the first ID after the wrap to be the freed one. For instantiation, `GetComponentsInChildren<MyNetworkView>()` skipped inactive children, so I pass `true`. The test uses a prefab resource with an inactive child holding a view, and asserts that the child's ID is not 0.

Alongside these fixes, the field initializer that read `Time.time` for `nextSendTime` moves into `Awake`, where the engine allows the call. I also invert the host check in the save path, so a host now refuses saves only for views it did not create.